Preset thumbnails and their sibling files are found unreliably. The .ttf and .lightp paths are made by swapping ".JPG" anywhere in the image path, in any letter case, and the dot matches any character. A folder or file name that contains "jpg" therefore produces a wrong path. The thumbnail also fails to load when the image path is absolute. Only the real extension should be replaced, and both relative and absolute paths should load.

Today `_ttfPath` and `_lightPath` call Regex.Replace with the pattern ".JPG" and IgnoreCase. The dot is a regex wildcard and the pattern has no anchor, so every occurrence gets rewritten. Paths like "C:\xjpg\a.jpg" or "presets_jpg\a.JPG" are mangled in the middle as well as at the extension. The fix I want is to escape the dot and anchor the match at the end: `\.JPG$` with IgnoreCase keeps the case-insensitive extension match and leaves the rest of the path alone. I prefer this to Path.ChangeExtension because it keeps the current behaviour of substituting only .JPG files. A path with a different extension stays unchanged, as it does now when nothing matches. The thumbnail is built with `new Uri(_imagePath, UriKind.Relative)`, which probably throws for rooted paths, so I switch to RelativeOrAbsolute.

The same two properties and the same Uri call also sit in the other layout class, so both must change together, with their comments updated. The `Melvevan.WS.Model` using looks unused here, so it goes as well. Tests should check that "a.jpg", "a.JPG" and "a.Jpg" map correctly, that a "jpg" elsewhere in the path is untouched, that a non-JPG path is returned unchanged, and that an absolute image path loads a thumbnail.